The host's "load" command crashes or misbehaves when given a scene name or index that does not exist in the build. Instead, it should reply that there is no such scene and leave the current scene as it is. This matters so that scripted test runs get a clear answer instead of an exception or an unclear state.

Right now "load" tries to parse words[1] as an int. If that works, it passes the number straight to SceneManager.LoadScene. If not, it passes the string as a scene name. Neither path checks whether the scene exists. A bad index or unknown name therefore goes to Unity unchecked. The command then calls Engine.Frame and reports the active scene as if the load had worked. I want one path: work out an index, check it, and only then load.

Engine.scenes looks like the list of build scenes by name. I resolve a number directly and a name through Array.IndexOf on that list, which gives -1 when the name is missing. A single bounds check, index < 0 || index >= Engine.scenes.Length, covers negative numbers, numbers that are too large and unknown names. Any of these returns "no scene " followed by the argument. Loading always goes by index, so name matching follows Engine.scenes exactly. I still need to confirm that it holds plain scene names in build order. Tests should cover a valid name, a valid index, an unknown name and an out-of-range number, and check that the active scene stays the same on failure.